The race results view never shows any rankings. Even when an event is timed by series or has finals, the grouped results stay empty. Users opening a race's results should see the ranking computed from its series round, or from its finals round when the event uses finals.

Today ComputeResults looks up the Series round when evt.IsRoundByTime is set, and the Finales round when evt.IsRoundByFinal is set. Then it does nothing with either round. Results starts empty and nothing fills it, so the grouping in the view never appears. The doc comment even says so. The ranking logic already lives in ResultService.ComputeResults(round), which the new tests exercise on pool series and beach rounds. The missing step is to hand each found round to that method and wrap the list in a new ObservableCollection assigned to Results.

A round may be absent, so I guard with a null check and leave Results untouched in that case. When both flags are set, the finals block runs second and overwrites the series ranking, which matches "finals when the event has them". The IsRankedByCategories branch follows and still needs a look to make sure it doesn't clobber this. A test should check that a view with series produces the same results that ResultService does.